The licensing tests' Register helper is unreliable. When pressing Register shows a message box straight away, that box opens inside the dialog watcher's own callback. The helper can also type the key and click more than once, count the same dialog twice, and leave the test thread on a WinForms synchronization context. Each licensing test should see every dialog exactly once and leave the thread as it found it.

Right now Register installs a WindowsFormsSynchronizationContext and never puts the old one back, so every later test on that thread inherits it. Inside the Dialogs callback it types the key and calls btnregister.PerformClick synchronously. Any message box the click handler opens at once is then nested inside the watcher's tick, which probably stops that box from being seen or answered properly. The callback can also run again for the same frmregister, so the key gets retyped and Register gets pressed a second time. Meanwhile the wait loop counts raw d.Seen entries, so a repeated text can reach 2 and end the loop before the second distinct dialog shows up.

My plan is to keep a local typed flag. The first time the form is seen, the callback types the key, posts the click with reg.BeginInvoke, and returns DialogResult.None so the form stays open until the posted click runs on the message loop. Every later pass just returns reg.DialogResult. I prefer posting over calling PerformClick directly because it moves the handler out of the watcher's callback while keeping it on the UI thread, which matters for the Async handler. The loop waits on d.Seen.Distinct().Count(), and the result is the distinct texts. Before returning, I restore the saved context. The tests should pin down that each dialog text comes back once, including a box shown immediately by the click.